The form tests disagree with how customer balances are now signed. A collection from a customer, such as a cheque or a POS or wire payment, should leave that customer's balance positive. Money sent out to a customer, or a cheque endorsed over to one, should leave it negative. Opening-balance entries seeded for the safe and aging tests should be written in the matching column so they still count as debts. The tests also dismiss the wrong dialog when several modal windows are open, so screens that raise nested prompts stall or answer the wrong box.

Right now the message-box helper takes the first modal form in Application.OpenForms and sets its DialogResult to Yes. That only works when there is a single modal window. OpenForms is in opening order, so when a screen shown with ShowDialog raises its own confirmation, the first match is the outer screen rather than the prompt on top. A modal form that has been hidden can also still be listed, and answering it does nothing. I'll take the last match that is both Modal and Visible, which is the dialog the user would actually see. The Confirm helper, which matches on MyMessageBox.title, gets the same last-and-visible rule.

The other fix is the sign convention. The cheque test asserts -500 after a customer cheque is taken into the portfolio. The endorsement test asserts -200 for the drawer and +200 for the endorsee. Those values encode the old orientation. Under the new one, a receipt from the customer reads +500, the drawer reads +200, and endorsing the cheque to "Alan Yılmaz" puts that customer at -200. The bounced status and its zeroed balances stay as they are. The seeded account rows in the cash-sale test currently put 30 in the first amount of f.Account and 0 in the second. I'll swap them to 0 and 30 so the entry keeps its intended meaning, which is probably a debt, rather than silently flipping.

The same convention has to be applied in the bank tests (POS, wire and card balances) and the aging report seeding, and the new e-transformation tests should use the new dialog lookup from the start. The tests should pin down the exact balance after each cheque state transition and after each bank operation. That way a future sign regression fails loudly instead of being hidden by symmetric expectations.